The top-level SRA settings class no longer builds against the shared persistence and utility code. It reaches the registry defaults path through a call that no longer exists. It asks for an internal-defaults store under a storage-location name that differs from the one its sibling settings classes use. It passes the workbook by reference to the sheet lookup helper. It also assigns two task worksheet properties it never declares. I want it to compile again and to load its defaults from the same registry path and the same built-in defaults store as the other SRA settings classes, so all settings stay consistent.

Right now the `SRASettings` constructor builds `m_DefaultsRegistryPath` by calling `RegistryPersistencePath()` on `Context.SettingDefaults` and appending `REGISTRY_ROOT`. When `p_UseInternalDefaults` is set, it opens a `PersistenceStore` with `StorageLocation.RamSettings`. Otherwise it opens the registry store at that path. It builds the child settings (`ScheduleAuditSettings`, `TaskTemplateSettings` and the rest) before opening that store, and then calls `ReadProperties`, which only fills this class's four flags. `SaveToWorkbook` and `ReadFromWorkbook` find "ro_SRA_Main" through `Utility.GetSRASheetByName(ref p_Workbook, ...)`. `ReadFromWorkbook` also assigns `TaskTemplateWS` and probably `TaskInternalWS` as well, but the class only declares `TaskStatisticsWS` among the worksheet properties.

The cause is drift against the shared API. The sibling settings classes each spell the same two things differently. One uses `RegistryPersistencePath` as a property and another calls it as a method. The internal store appears as `Internal`, `Memory` and `RamSettings`. All of those classes are moving to `SettingDefaults[false]` for the path and `StorageLocation.InternalDefaults` for the built-in store. `CopySettings` and `TaskTableSettings` are also moving from `UserSettings` to `Registry`. The settings class that calls `GetSRASheetByName` for its serialization sheet already passes the workbook by value, so the `ref` form here is stale. I'll follow the same pattern in this file so every settings class agrees. The meaning of the `false` index is not obvious from the call site. From the sibling comment about a per-user registry path under the context's persistence root, it probably selects the per-user root. I should confirm that against the indexer before relying on it.

I could have kept `ref` by passing a local copy of the workbook, or added a shim for the old path call. Both would hide the mismatch instead of fixing it. Passing an interop workbook by reference also gains nothing, because the lookup has no reason to replace the caller's reference. Declaring the missing worksheet properties is the right fix rather than deleting the assignments. `ReadFromWorkbook` clearly intends to cache a `TaskWorksheet` for the template sheet ("Model") next to `TaskStatisticsWS`. I'll declare `TaskInternalWS` and `TaskTemplateWS` as internal read/write `TaskWorksheet` properties, matching the style of `TaskStatisticsWS`.

A few edge cases matter. With `p_UseInternalDefaults`, the four flags must come from the hard-coded defaults and never touch the registry. The path is still computed in that case, so later save-as-defaults or read-defaults calls can reach the registry. `TaskStatisticsWS` can stay null when the workbook has no "ro_SRA_Statistics" sheet, because the lookup is called with the create flag false. Callers already have to tolerate that. A missing "ro_SRA_Main" sheet must still raise the `PalDisplayableException` saying the serialization worksheet was not found. I'll leave the "ro_SRA_Main" literal alone here, although one sibling now uses `Constants.SERIALIZATION_WORKSHEET_NAME`; aligning the name is a separate tidy-up.

Other things to check: other callers of `GetSRASheetByName` in the add-in may still pass `ref`, and any leftover references to the old storage-location names will need the same rename. Those are outside this file but should be swept so the solution builds as a whole.

Tests should pin down three things. Constructing with `p_UseInternalDefaults` true should give the built-in flag values. Constructing with false should read from the path built from `SettingDefaults[false]` plus `REGISTRY_ROOT`. For `ReadFromWorkbook`, a test should cover a workbook with and without the statistics sheet and check that the template worksheet gets populated. A workbook lacking the main sheet should produce the displayable exception.